When a system database is restored, a failure in the background worker gets logged and then dropped. The main restore path waits for completion and carries on to restore logs as though the full restore had worked, so the operation can report success on a database that was never restored. Such a failure should reach the caller as an error and stop the log restore. Restores should also stop crashing with null references when a post-restore request has no job attached, or when a file group has no file list.

Today the system-database restore runs on a worker. Its catch block calls SmSqlHelper.LogExceptionMessage and nothing more. The finally block then sets both events, so no one waits forever. On the main path, after StartPostRestoreEvent.Set() and RestoreCompletedEvent.WaitOne(), the code goes straight into RestoreLogs. The worker's failure is invisible there, and we apply logs on top of a full restore that never happened. I'll keep the exception in a new field, _systemDbRestoreError, inside the worker's catch. After the wait I'll check it and throw a new Exception that wraps it, keeping the message and the inner exception.

I could rethrow on the worker thread, but nothing there would see it, and the events still need to be set in finally. Handing the error across and raising it on the waiting thread is what makes the caller notice. The field is written before the finally sets the events, and it is read after WaitOne returns. The event gives us the ordering we need. The field is probably never reset, so if this object runs more than one restore, a stale error could carry over. That needs a look.

There are two more null spots on the same paths. UpdateCommandArguments dereferences request.Job.Id without checking it. When Job is null, requestJob should just be null, and the existing "if (requestJob != null)" guard then skips the update. The file-map builder calls fg.AppFiles.ForEach without a check. A file group with no AppFiles should add no entries rather than throw.

Tests should cover three cases. First, a failing system-db worker raises an exception whose inner exception is the original, and RestoreLogs is not called. Second, a request with a null Job goes through without error. Third, a null AppFiles gives an empty mapping for that group.